When no controller is connected, the help screen rebuilds its layout on every fixed update instead of only when the controller count changes. Closing the screen also runs code after the object is destroyed. The layout should refresh only on a real count change, and closing should stop cleanly.

In the per-step check, the code calls CheckDevice and then stores DetectedControllers.Count in controllerCount, but only when it is nonzero. The existing comment says it plainly: a zero count is never stored. So once every controller disconnects, the saved count stays stale, the comparison probably keeps seeing a change, and the layout is rebuilt on every fixed step. I'll store the current count every time, zero included. That way the comparison trips only on a real transition, including going from some controllers to none and back. I'd rather not add a special case for zero, because storing the real value is simpler and matches what the comparison expects.

Separately, the close path invokes OnClose and calls Destroy(gameObject) but then falls through to whatever follows the if/else. Destroy is deferred, so later code would still run on an object that is being torn down. An early return fixes that. A test should check that the layout is rebuilt once when controllers drop to zero, and that nothing runs after close.